The GDI drawing primitives name the same operations differently: some say extend bounds and apply transform, while others say something else. We want one consistent vocabulary for bounds accumulation, in-place transformation and rendering across all items, so that they can share a common contract and callers stay readable.

In this line primitive, ExtendBounds maps start_ and the other endpoint through the World->Model matrix and feeds each result into boundsInModel. ApplyTransform rewrites both endpoints in place with the supplied ITransformer4D. The behaviour is fine. Only the names are out of step with the new drawable contract, which uses UpdateBounds and Transform (and Render in place of Draw). I am renaming the methods rather than adding forwarding wrappers, because wrappers would leave two names for every operation. The point and polyline primitives get the same rename. This primitive's Transform keeps its single-argument signature with no GraphicsConfig, so it probably stays a path-level piece and does not become a full drawable itself.

The bodies stay as they are. Inside them, xform.Transform is Matrix4D's own method and transformer.Transform belongs to the transformer, so the new method name should not collide with those calls.

Every caller of ExtendBounds and ApplyTransform across the project still needs updating. The compiler will flag any I miss. Some renamed Render methods appear to still call Draw internally, so that also needs a look. A test should pin down that both endpoints land in the bounds, before and after a transform.